In the IfForm's owner-drawn list box, the draw-item handler keeps the chosen text colour in a variable called `color2`. That name says nothing about its purpose and sits right beside the background `color`. Please rename it to something descriptive so the handler is easier to read and maintain. On-screen rendering must stay exactly as it is.

The draw-item handler first reads the item string, then picks two colours. `color` is the background and `color2` is the text. A selected item gets the event's back colour with white text. An unselected item whose text contains "[Error]" gets light coral with black text. Any other item keeps the event's back and fore colours. The handler fills the rectangle with `color`, draws the text with `color2` through `TextRenderer.DrawText`, and then draws the focus rectangle. The only problem is the name `color2`, which gives no hint that it is the foreground. I am renaming it to `textColor`, covering its declaration, the three branch assignments and the `DrawText` argument.

I could also rename `color` to something like `backColor`. I am keeping this step small, though, and touching only the variable that is actually ambiguous. Branch order, the "[Error]" check and the colours themselves all stay the same, so behaviour does not change. The scope is local, so nothing outside this method is affected. No new test is needed. If one existed, it would confirm that selected, error and normal items still render with the same background and text colours.